Entering a goods line on the sale-request form repeats the same dozen steps in several tests. Each one double-clicks the term cell, picks a term from its drop-down list, presses Enter, double-clicks the quantity cell, types the amount and presses Enter, asserting at each Enter that no dialog appears. The copies have already drifted: one test checks the offered terms and another blindly takes the first entry. Filling a line should be a single shared step that any test can call with a row, a term, a quantity and optionally the terms it expects to be offered.

Today the InvSaleJobs6Tests loop over "1002 90*2 2" and "1001 30*1 3" does this inline. It finds the row by GoodCode in GridView1 and builds a local Col lookup by header caption. It clicks the "فرجه" cell twice, takes GV1.ActiveEditor and casts its first child to a ComboBox, and asserts the item list. It selects the term by IndexOf, sends Enter through OnKeyDown, clicks "مقدار" twice, sets T.EditingControl.Text and sends Enter through ProcessDialogKey. InvSaleJobsTests copies the same sequence for good 119177, with its own Col lambda. The only difference there is that it sets SelectedIndex = 0 and checks nothing about the list.

The cause is plain duplication. Clicked already lives in InvSaleJobs6Tests as a Friend Shared helper, and the other test class calls it. So the natural home for the line-entry routine is beside it, also Friend Shared, so InvSaleJobsTests can reach it the same way. The routine takes the form, the table T, the row index, the term text and the quantity. Optional Terms is the expected list, asserted only when it is supplied. The routine builds the Col lookup itself, so both callers drop their lambdas. It fetches GridView1 from the form with C, just as the callers do. I keep row lookup out of the helper because the two callers find rows slightly differently, one with First and one with Single after filtering via txtFind.

Selecting by term text rather than by index is deliberate. For 119177 I pass "45*1" and expect {"45*1"}. This probably matches what index 0 gave before, but it now states the term instead of assuming the first entry. The call site reads better and fails loudly if the list changes. The edge case is a term missing from the list. IndexOf then returns -1, and setting SelectedIndex to -1 clears the selection rather than throwing. Passing Terms catches that earlier, which is one more reason both current callers supply it.

The behaviour must stay identical. That means the double clicks in the same order, the same editor cast, the same Enter paths for the two cells, and Assert.Empty around each Dialogs.Answering call. The surrounding tests keep using GV1 and T for other things, so those locals stay. A similar tidy-up fits MaliJobsTests, where starting a new voucher is repeated: setting TempDocNo to "جديد", pressing Return, setting SemiDocDate and firing OnLeave, then setting DocDesc. That can become a small private helper taking the date and description.

No new test is needed. The existing sale-request tests are the check. They should still save with DetailCode1 and DetailCode2 set and raise no dialogs. The 1002 row should still offer exactly "60*1" and "90*2", the 1001 row only "30*1", and 119177 only "45*1". I should rerun both test classes to confirm that the shared routine drives the grid as the inline copies did.